The payment-method kind (tMedioPago) is compared against several different enums and spellings across the codebase: tMedioPago.tMedioPago_TarjetaCredito here, TipoMedioPagoEnum, and various TipoMPago names elsewhere. They disagree and some references probably no longer resolve. The credit-card coupon queries should use the single shared payment-kind definition, so that all modules filter by the same values.

In this server BL code, the coupon-matching queries build toMatch from EmptyFacturaMedioPagoSet and toMatchRec from EmptyReciboMedioPagoSet. Both filter rows whose TipoMedioPago.tMedioPago equals (int)tMedioPago.tMedioPago_TarjetaCredito. Code in MileLio.Branch.BL and MileLio.Common.BL also compares that column against TipoMedioPagoEnum.Vale, TipoMPago.TarjetaDeCredito, TipoMPago.Tarjeta and TipoMPago.EFECTIVO. There is now one TipoMPago enum in MileLio.Commons.Utils, with TarjetaCredito = 5, and every caller is moving to it. This file has to follow, or it keeps depending on a name that is going away.

The fix is a one-for-one swap to (int)TipoMPago.TarjetaCredito in both queries. Everything else stays the same: the date range, the idMoneda == -1 shortcut, and the projection. I keep the explicit int cast because tMedioPago is an int column, and the comparison has to stay translatable in the LINQ-to-Entities query. I still need to check that the old tMedioPago_TarjetaCredito value was 5; if it wasn't, stored rows would stop matching. This file probably also needs a using for the new namespace. A test should confirm that card payments on both invoices and receipts within the date range are returned, and that other payment kinds are not.